In the repository base that attributes writes to a user, every insert and update overload opens a database session, stores the user's identifier under "UserID" in the session context, runs the base write, and then closes the session. When the write throws, for example because of a duplicate key or a null in a required column, the close never happens. The session stays open with the identifier still set, so later queries on the same connection can still see that user. A failed write should close its session just as a successful one does, so the identifier never outlives the operation that set it.

Each overload in RootUpdatableWithUserRepository follows the same sequence. It awaits DB.StartDbSessionAsync and keeps the returned handle. It calls DB.SetSessionContext("UserID", userId.UsrId), awaits the matching base method (InternalInsertAsync, InternalInsertGetKeyAsync, InternalUpdateManyAsync and so on), stores the result in a local, calls DB.CloseDbSession(session), and returns the local. Nothing handles the exceptional path. If the base call throws, control leaves the method before CloseDbSession runs. The session stays open and its context still holds "UserID". Anything that later runs on that connection would read SESSION_CONTEXT(N'UserID') and get the previous user's identifier.

The fix is to put everything after the session start into a try block and close the session in a finally. That ties the close to leaving the method, whether the write returned or threw. I'm keeping the start outside the try. If StartDbSessionAsync itself fails, there is no handle to close, and calling CloseDbSession with an unassigned variable wouldn't compile anyway. SetSessionContext goes inside the try, because if it throws, the session is already open and still needs closing. Since the finally now owns the cleanup, the intermediate locals (inserted, key, newDataModel, dataModel, updated) serve no purpose, so each overload can return the awaited base call directly. Returning from inside a try still runs the finally after the await completes, so on success the context stays set for the whole write, just as it does today.

I considered a single private helper that takes a Func<Task<T>> and wraps the open, set, try and close once, which would collapse the repeated overloads. It would be less code. But it changes the shape of every method, it adds a delegate allocation per call, and it makes the overloads harder to read against their base counterparts. Each overload already documents itself as a thin wrapper around one base call. An explicit try/finally in each keeps that readable and keeps the change mechanical, so that is what I'm doing, overload by overload: all the insert, insert-get-key, insert-get-data-model, insert-many, with-pk variants, update, update-get-data-model and update-many, each for both the data model and entity forms.

There are a few edge cases to keep in mind. If CloseDbSession throws inside the finally while an exception from the base call is in flight, the original exception is replaced. I'm accepting that, since the previous code wouldn't have reached the close at all. A cancellation token firing during the base call surfaces as an exception and now also closes the session. The class summary should say the session is closed even when the operation throws, and the long comment in the first insert overload needs rewording so it says the close happens once the base call has returned or thrown.

To prove this, the tag repository test fixture can expose a query that reads CONVERT(int, SESSION_CONTEXT(N'UserID')). TagRepository would implement it as GetSessionUserAsync on ITagRepository. That interface doesn't start with "GallaTor" and now carries an extra method. The repository registration that picks the main interface probably needs tightening so it only considers interfaces assignable to IRepository. That belongs elsewhere, and I'll check it alongside the fixture change.

The test should first do a successful insert and update of a tag. Then it should force failures: an InsertWithPkAsync of a tag that already exists, and an UpdateAsync with a null Title. It should assert that each throws a DbException and that GetSessionUserAsync returns null afterwards. That pins down the guarantee: no attributed user remains in the session context after a failed write, for both an insert path and an update path.